When PDF/A conversion or the ZUGFeRD step fails, the action still counts as successful even though an error is recorded. The temporary local copy of the processed file is also left behind. Failures should be reported as failures, and the temporary copy should always be cleaned up.

Right now, when renteBexPDFA.DoPDFA returns false, the code adds an ActionException to errors, and when Application.ZugferdServer fails it does the same. In neither case is the ok flag cleared. That flag probably determines the result the caller sees, so a broken PDF/A or ZUGFeRD step can look like success while an error sits in the list. I am setting ok = false in both branches so that the flag agrees with the recorded errors. I am not changing how the messages are built.

The localCopyOfFile left on disk also needs handling. I am placing FileName.SafeDeleteFile(localCopyOfFile) in the existing finally block, before the log call, so the copy is removed on success, on failure and on exceptions. Putting the delete there is simpler than adding it on every exit path. SafeDeleteFile probably copes with a missing or unset path, but I should confirm that, because an earlier exception could leave localCopyOfFile unassigned. Tests should check two things: a forced DoPDFA failure gives ok false, and the local copy is gone afterward in both outcomes.